The status cell's record of which grid's Scroll event it listens to is declared in the middle of the methods, with no comment, so readers can miss it or not see why it exists. It should sit with the other fields and say what it is for, with no change in behaviour.

DataGridViewStatusCell keeps its state fields, like mouseInLeft1Button through mouseInLeft3Button, near the top of the class. The scrollGrid field, though, sits just below the code that runs DataGridView.Scroll += OnGridScroll and just above OnGridScroll, hidden among the methods. It probably remembers which grid got the handler, so the handler can be taken off that same grid when the cell leaves it, even after DataGridView has changed or become null. That purpose is stated nowhere, and the field is easy to overlook.

I'll move the declaration up with the other private fields and give it a summary comment saying that it holds the grid whose Scroll the cell handles, so the handler can be removed when the cell leaves. I won't touch the subscribe and unsubscribe logic; this is only about layout and documentation. In the same cleanup, the tests that each wrote their own $BROWSER logging script will use one shared TestEnv.LogBrowser helper. No new test is needed, since behaviour stays the same and the existing scroll and click tests should still pass as they do now.